Saving a product list-price history record whose EndDate was never set fails or stores a wrong value. An open-ended price period, meaning the current price, has no end date, but the controller passes the unset DateTime along unchanged. That value is probably out of range for the column, or at least not the NULL that "no end date" means. Inserts and updates should store NULL for a missing end date so that open-ended periods can be recorded.

Today the insert and update methods in this controller bind @EndDate straight from ProductListPriceHistoryObj.EndDate. EndDate is a non-nullable DateTime, so when a caller doesn't assign one it holds DateTime.MinValue, and AddWithValue sends that value to the database. It probably falls outside what a datetime column accepts, so the call fails. If the column is wider, it saves year 1 where NULL was meant. I'll treat DateTime.MinValue as the "not set" sentinel and pass DBNull.Value in that case, casting to object so the conditional's two branches agree. Turning the property into DateTime? would be cleaner, but it ripples through every caller and reader of the entity. The sentinel check keeps the fix local.

The same pattern shows up in the other history controllers: cost history, employee department history, sales territory history, bill of materials and work orders. For work orders, ScrapReasonID of 0 also needs the same handling. I'll apply the identical expression everywhere so the behaviour stays consistent. The limitation is that a caller can't deliberately store DateTime.MinValue, which is acceptable since it isn't a meaningful end date. I still need to check that the stored procedures take @EndDate as nullable. Tests should pin down three cases for both insert and update: an unset EndDate saves as NULL, a real EndDate round-trips unchanged, and StartDate is unaffected.